Every enemy's Start method jitters its tuning values the same way: it copies a field into a throwaway local, then assigns the field from that copy plus a random fraction of it. This happens once per field, in Bunny, FlieNeutral, FlieAttacker and Zombie. The local names also differ from class to class. This is verbose and hard to scan. I want each randomization to read as one clear line, with the same behaviour as now and a consistent style across all enemies.

In Start, after base.Start(), Bunny perturbs moveSpeed, changeSpeed, friction, offset, maxJumpDistance and minJumpDistance. For each one it caches the current value in a local, then stores local + (Random.value − 0.5) × 0.2 × local. That is a random change of up to ±10% of the inspector value. The local exists only to hold the old value, and C#'s compound assignment already does that: in `x += expr` the right-hand side reads x before the write. So `moveSpeed += (Random.value − 0.5f) * 0.2f * moveSpeed` gives the same result. Each field still gets its own Random.value draw, in the same order, so the random sequence is unchanged as well. I prefer this over a shared helper such as a Jitter(float) method on Enemy. A helper would mean touching the base class for what is only a readability cleanup, and the one-liner is already clear.

The same pattern appears in FlieNeutral, FlieAttacker and Zombie. Zombie names its locals differently, with new_movespeed and the like, so I rewrite all four classes together to keep them consistent. The handler subscriptions on throwableComp in Bunny stay where they are. There is nothing new to test. At most, a check could pin down that each jittered value stays within ±10% of its serialized base value, and that zero-valued fields stay zero.